The V3 service clients build the reference (code list) service address from their own URL. They do this by replacing the old "…WS" path segment, for example "DierenWS", with "ReferentieWS". Our endpoints now use the V3 names, such as "DierenV3" and "ReferentieV3". The replacement therefore matches nothing, and the reference client is pointed at the animal service itself. Code lookups then fail. Each client should derive its reference URL from the V3 naming. The animal-details client should also unambiguously use the project's own animal-group enum.

In the animal-details client, mInit creates a ReferentieV3, registers it as code list loader, and runs the base initialisation. It then gives the reference client a URL made by calling _url.Replace("DierenWS", "ReferentieWS"), and passes it the token. String.Replace is case-sensitive and leaves the string unchanged when the text is absent. With a V3 endpoint that contains "DierenV3", the reference client therefore gets the Dieren URL unchanged. Every mGetCode lookup that depends on the loaded code lists would then be asking the wrong service. The comment above that call also describes the old WS names, so I will correct it along with the strings.

The fix is to swap "DierenV3" for "ReferentieV3". I could make the match case-insensitive, or build the reference URL from a base address plus a fixed path. The sibling clients all follow the same Replace pattern, though: Meldingen, Merken, Infoverstrekking and Machtigingen each with their own segment name, and Mutaties with "MachtigingenWS". I would rather keep that convention uniform and change only the names. The Meldingen client's MachtigingenV3 lookup already swaps "MeldingenV3" in exactly this way. A different scheme for one client would make the family harder to reason about.

Edge cases stay as they are. A URL without "DierenV3" is still used unchanged. Because the match is case-sensitive, a lowercase "dierenv3" would not be rewritten either. mSetUrl and mSetToken must still come before mInit, since a null _url throws at the Replace and the token is copied only once. I will leave that ordering contract and its comment wording intact.

Separately, the unqualified EAnimalGroup in mRaadplegenDierDetails, the mGetCode calls for selDierSoort and dierSoort, and the availability probe probably resolve ambiguously. Another type of that name is likely visible through an import such as the generated service namespace. The Meldingen client already writes NEnums.EAnimalGroup, so I will qualify it the same way in the signature, both mGetCode(Of …) calls and the CATTLE probe in mIsAvailable. Because mRaadplegenDierDetails is Overridable, any override elsewhere needs checking to see that it uses the same parameter type.

The same rename belongs in every sibling client that derives a reference URL: Meldingen, Merken, Infoverstrekking, the Machtigingen client, and the Mutaties client, whose source segment is "MutatiesV3". The Meldingen doc comment that contrasts "MeldingenV3" with "MeldingenWS" also becomes stale and should be reworded. While going through those files, I will check whether other V3 adjustments are needed. Candidates are the Specified flags on optional request fields, and a Machtigingen mInit that registers _codelistLoader instead of the freshly created ReferentieV3. Those are separate concerns, though.

A test should feed each client a URL containing its V3 segment, run mInit, and assert that the reference client's URL has the segment replaced by "ReferentieV3". It should also assert that a URL without the segment passes through unchanged, and that mRaadplegenDierDetails still maps selDierSoort to the NEnums animal-group value.